Two scripts each keep their own private list of a card's four neighbour directions, and the lists are in different orders. I want one shared definition that every neighbour check uses, so both copies can't drift apart and it's clear which order is meant.

Today `HealNeighbouringEnemies` walks a private static `neighbourDirections` array here (UP, RIGHT, DOWN, LEFT). For each direction it asks `logicHelperMethods.GetCardInThisDirectionFromThisCard` for the card there and heals it if it is a non-hidden enemy. `LogicPowers` has its own copy for the potion explosion, ordered UP, DOWN, LEFT, RIGHT. Since the neighbour lookup already lives in `LogicHelperMethods`, that class is the natural home for one public static array, clockwise from the top. I drop the local copy here and refer to the shared one by class name. A static field fits better than an instance member because the list never varies per object.

For this file the order stays the same, so healing behaves exactly as before. The potion explosion now visits neighbours in a different order. I expect each neighbour to be handled on its own, but that code still needs a look in case anything depends on the order. A test should pin down that the mage heals every orthogonally adjacent enemy, skips hidden spiders, and ignores off-board edges where the lookup returns null.